Some screens show raw text keys instead of words. The title and servant property tab headers are blank or unnamed, and league messages look up keys that may not match the text table. Since GetString returns the key itself when a line is missing, these gaps go unnoticed. I want every key the code asks for by literal name to exist in the global text table, and that guaranteed going forward.

UEGlobal.GetString falls back to returning the key itself when global_text.txt has no line for it. A typo or a forgotten entry therefore never fails: the player just sees the key on screen. The tab grids in DlgTitleMain and DlgServantPropertyMain are initialised with a null create callback, so their tabs get no label. I'll pass a callback that calls DlgTabCell.Init with GetString("TITLE_TAB" + n) or ("SERVANT_TAB" + n). The league message lookup drops its "LEAGUE_MSG_" prefix and uses the category name directly. The text table probably needs matching entries for all of these.

To stop this from recurring, I'll add a test that finds the src directory by walking up from AppContext.BaseDirectory. It reads the first tab-separated field of each line in global_text.txt, then scans every .cs file for UEGlobal.GetString calls whose argument is a single quoted word followed by a comma or a closing parenthesis. Any such key missing from the table fails the test. Keys built by concatenation, like the tab names, are outside what this regex checks, so a UI test has to click the servant second tab and check the row label in the dump.